The button press components don't follow our naming convention for private fields. UIButtonPress stores its resting local position in `_initialPosition`, and UIButtonPressOffset does the same with `_normalPosition`. Both use the underscore prefix that marks inspector-facing public fields such as `_buttonDownOffset`. Private state should be easy to tell apart from those fields at a glance, and button behaviour must not change.

In UIButtonPress, the private Vector3 `_initialPosition` is captured in Awake from `transform.localPosition`. ButtonDown sets the position to that value plus `_buttonDownOffset`, and ButtonUp restores it. The underscore prefix makes it look like one of the serialized public fields beside it, such as `_buttonUpSprite`, `_buttonDownSprite` and `_buttonDownOffset`. It is actually a private cache that Unity does not serialize. I'll rename it to `mInitialPosition`, the m-prefix for private members. I'm renaming rather than adding an attribute or moving fields around because nothing about the behaviour is wrong, only the name.

The field is private and not serialized, so renaming it loses no inspector data and needs no FormerlySerializedAs. I update all three uses: Awake, ButtonDown and ButtonUp. UIButtonPressOffset has the same pattern with `_normalPosition`, so it becomes `mNormalPosition` at the same time. A quick check is a press-and-release test that the transform moves by the offset and returns to the exact starting local position.